Three problems show up with meetings saved offline. The meetings list sorts dates by their "MM-dd-yyyy" text, not by the actual date, so a December 2025 meeting appears above one in January 2027. When two downloaded meetings share the same crew, saving or deleting a signature can land on the wrong meeting's attendee row. And updating a meeting's details, such as its notes, wipes the photo already saved for it. The list should show the newest meeting first, signatures should stay with the meeting being signed, and a saved photo should survive a details update.

GetTrainingEvents asks SQLite to order by MeetingDate descending, but MeetingDate is stored as "MM-dd-yyyy" text. That sorts by month first, so "12-22-2025" comes before "01-08-2027". I could change the stored format, but that would mean migrating existing rows and every place that reads or writes the field. Instead I'll load the table and sort in memory by DateTime.ParseExact with that format and CultureInfo.InvariantCulture. A row whose date doesn't match the format will throw, so it's probably worth checking that every writer uses this exact format. The sort also moves out of SQL, which is fine for the number of meetings a device holds.

SaveSignature and DeleteSignature take a trainingEventId but ignore it. They look up the EventUser by TrainingUserId only and take the first match. When a later meeting for the same crew is downloaded first, its attendee rows come first, and the signature goes to that meeting. Both lookups should also match TrainingEventId. SaveEvent calls InsertOrReplaceAsync with whatever object it is given, and when details are saved online that object carries no photo, so the replace overwrites PictureFile. I'll fetch the stored row with FindAsync and keep its PictureFile, using the incoming value only when nothing is stored. One consequence: SaveEvent will no longer replace a PictureFile that is already stored, so I still need to check how the photo upload path writes it.

Tests need a second meeting for the same crew saved before the download. The list should read "01-08-2027 12-22-2025", and signatures on the older meeting must stay on its own rows. After the photo is saved, changing the notes and updating must leave the photo in place.